The magnet event in the battle model is misspelled: the constant is OnMaginUpdate and the event string it sends is "MaginUpdate". I want both spelled correctly, "Magnet", so listeners and tests match the feature name and nobody copies the typo further.

Right now BattleModelEvent defines OnMaginUpdate with the value "MaginUpdate", and the MagnetTime setter dispatches that constant each time the value is set. The BattleTests case subscribes to OnMaginUpdate and OnShieldUpdate. It sets magnet and shield, then takes both back down, and asserts the event sequence "MaginUpdate", "ShieldUpdate", "MaginUpdate", "ShieldUpdate". The misspelling is the only problem. Behaviour is fine.

I'm renaming both the constant and its string value. Keeping the old string behind a new name would leave a mismatch for anyone matching on e.Type. The setter dispatch changes with the constant. The test updates the subscription and the expected string sequence, and it pins the new type string, so a partial rename fails loudly. Because the value changes, any other listener that compares against the literal "MaginUpdate" would silently stop firing. So I still need to search the project for both the old constant name and the raw string, for example in UI or views. Other callers probably only use the constant, but I'll check.